The photo viewer's slideshow builds each displayed image from a stream that a download callback returns, and it never releases that stream. A long-running slideshow keeps accumulating open streams, and each image stays tied to its source data. Each image should load fully into memory when it is created, and the stream it came from should then be released. That keeps memory and handle use steady during long slideshows.

In three places (the initial slideshow photo, the back-frame image set under "裏画像セット", and the front-frame image set under "表画像セット") the code creates a BitmapImage and assigns _e.Result as its StreamSource. It then assigns the bitmap to ima_SlideShowPhoto or ima_AlternateSlideShowPhoto. The stream is never closed. With the default cache option, WPF may decode lazily and keep reading from the stream, so closing it as things stand could break the image. Leaving it open leaks one stream per slide for as long as the slideshow runs.

The fix is to set CacheOption to BitmapCacheOption.OnLoad between BeginInit and EndInit, so the full decode happens at EndInit. Then I close _e.Result right after EndInit, before the source is assigned. OnLoad is what makes the early close valid. Wrapping the stream in a using block would work as well. But that would restructure three nested callback bodies, so I'll make the same small edit at each site instead.

One edge case needs a look. If EndInit throws on a corrupt image, the close is skipped. Whatever error handling surrounds these blocks probably still applies and should be checked. A test should confirm that each slide still renders after its stream is closed, and that the stream reports it is closed once the bitmap is set.